The import/export handler code for entities is full of casts that do nothing: string dictionary values cast to String, XmlConvert results cast to the type they already return, and a revision point id cast to long. This clutter hides the real conversions and makes the code harder to review. The redundant casts should be dropped across the export/import handlers with no change in behaviour.

In this handler, entity.Checksum and entity.FileDescription are assigned from the attributes dictionary through a (String) cast. The values are already strings, so the cast does nothing. The same holds in the attribute-value parsing method, where attributeValue is cast to String for "Checksum" and "FileDescription". GetLastRevisionId returns (long)fileRevisionEntity.FileProductRevisionPointId. I am treating that cast as redundant as well, since the same pattern recurs elsewhere: ElementLockRevisionPointId is passed straight through, and other handlers wrap XmlConvert.ToInt64 in an Int64 cast. I should confirm the property's type before relying on that. If it were a nullable long, dropping the cast would not compile. If it were an int, the implicit widening would still give the same result.

The casts are noise, and I prefer removing them to adding comments or leaving them for consistency. Removing a no-op cast keeps the null handling intact. A null attribute still gives a null value, and the method still returns true, as the comment next to Checksum notes. Boxing into the object out-parameter happens implicitly either way. The same cleanup applies across the sibling handlers: ShortName, the lane Start/Width doubles, ContextKind enums, ElementLock's object casts, and the rest. No tests need to change. A build plus the existing import round-trip tests should show identical results, including null Checksum and FileDescription values and the revision id fallback to base.GetLastRevisionId.